A "Program" task whose path names a document instead of an executable (a text file, for example) no longer opens when it runs under Mono 6.8 on Linux. The shell used to hand such a file to its associated program, but now starting it simply fails, and the task breaks the post-delivery sequence. The document should open in the system's default application, the way the WebBrowse task already opens addresses, so that existing task setups that point at documents keep working.

The program-launching routine sets the window style on the process and calls oProc.Start() with no fallback. For a real executable such as /usr/bin/touch that is fine. When the path is a plain file that cannot be run, Mono 6.8 no longer resolves it to a handler, and Start probably throws a System.ComponentModel.Win32Exception. Nothing catches it, so the document is never opened.

I will keep the normal Start call and add a fallback only for that failure. The catch is filtered on Win32Exception and on IO.File.Exists(sPath). In that case I call xdg-open with the quoted path, because that is the system's default handler and the same mechanism the browser task relies on. The file-exists guard matters. A missing or mistyped program path should still raise an error rather than be quietly passed to xdg-open. Other exception types are left to propagate. Quoting the path keeps paths that contain spaces as a single argument.

For the test, the fake xdg-open in the task test already records what it receives. Right now it overwrites url.txt, so I make it append instead. That way both the document open and the WebBrowse open are captured in order. I create an empty notes.txt and add a Program task that points at it with empty parameters and a Normal window style, placed before the WebBrowse task. The assertion then reads all lines and expects exactly the notes.txt path followed by the support address. This pins down both that the fallback fires and that it passes the unaltered path.